The MPI settings form has confusingly named event handlers. The handler for the per-node checkboxes is called chkMPI_CheckedChanged, which reads as if it belonged to the main "MPI" checkbox. The main checkbox's handler is instead called chkMPICPUGPU_CheckedChanged. Anyone reading the code or its comments is likely to connect the wrong checkbox to the wrong behaviour. Each handler name should match the control it serves, with behaviour unchanged.

Right now every node row's checkbox in chkMPINode is wired to chkMPI_CheckedChanged. That handler finds the row by comparing the sender with each array entry, and if nothing matches, nodeno stays -1 and nothing changes. The real chkMPI checkbox is wired in the designer file to chkMPICPUGPU_CheckedChanged. That handler disables the panel, greying out the node rows while each row keeps its own Enabled setting. The reset code also has a comment saying that clearing later rows disables their fields "through chkMPI_CheckedChanged", which repeats the misleading name. The cause is simply that the names are swapped relative to the controls.

I'll rename the node handler to chkMPINode_CheckedChanged so it matches the chkMPINode array. I'll rename the main one to chkMPI_CheckedChanged, which follows the usual control_Event convention. The order matters. chkMPI_CheckedChanged must be freed before it is reused, and both the runtime subscription in the loop and the designer subscription must point at the new names. Otherwise the main checkbox would end up running the node-lookup handler, which would find no match and silently do nothing. I'll also update the comment in the reset code. No logic changes. A check should confirm that toggling MPI still enables and disables the panel, and that toggling a node checkbox still enables and disables only that row's fields.